When a parameter value or comment is edited in the parameter grid, the cell shows the new text before the device command has run. If the set-value or set-comment command fails or throws, the grid still displays the edited text while the device keeps the old value. The cell should only take the new value once the command has gone through, so the grid never misrepresents the device.

In the cell-validating handler, both the value branch and the comment branch first compare formattedStr with valueStr. When they differ, the handler writes e.FormattedValue into the cell right away. Only after that does it find the parameter index by name from column 0, build a SetParameterValueCommand or a SetParameterComment, and call Execute on base.mTransactionDomain. If anything in between throws, such as the name lookup, AddParameterSettingValue, AddParameterComment or Execute, the cell has already changed and nothing puts it back. The fix is to move the cell assignment to just after Execute in both branches, so an exception leaves the old text in place. I would do this rather than write the value early and roll it back in a catch, because that needs extra state and error handling. The lookup reads column 0, not the edited cell, so moving the assignment does not change which parameter it finds.

I still need to check how callers handle these exceptions and whether Execute reports failure without throwing. In that case the cell would still update. A test should make Execute throw and assert that the cell keeps its old value. It should also check that a successful edit updates the cell, and that unchanged text sends no command.